The Lua binding wrapper for PelvaVio.GamePartComponent uses terse local names such as `num` and `b`. These say nothing about what the values mean: the Lua argument count, whether resources were unloaded, and whether the part is visible. The wrapper should read clearly to anyone who maintains or debugs the bindings, with no change to behaviour or to what Lua sees.

Three places in this wrapper use placeholder names. The constructor stores `lua_gettop(L)` in `num` and checks it against zero to decide whether to build a new GamePartComponent with no arguments. The UnLoadRes binding keeps the method's boolean result in `b` before it calls `lua_pushboolean`. The Visible getter also reads the property into `b`. I am only renaming these: `count` for the stack size, `unloaded` for the UnLoadRes result, and `visible` for the property value. Each name describes what the value holds. I considered inlining the calls straight into `lua_pushboolean`, but keeping a named local matches the style of the rest of the wrapper and makes it easy to set a breakpoint on the value.

Each variable is local to its own try block, so the renames cannot clash with other names or change scope. Control flow, the `count == 0` condition, `CheckArgsCount(L, 1)`, the push calls and `result = 1` all stay exactly as they are. Nothing outside this file refers to these locals. Behaviour does not change, so no new test is needed. The existing binding tests, or a quick Lua call to the constructor, UnLoadRes and Visible, should still give the same values.